The item change popup is mostly empty and disconnected. Opening it does not fill in the item's name, icon, description, attribute bar or tags. The close, gem, IAP and ad buttons are not wired up. All three ways of getting an item end in the same ShopDataCenter "watch item" call, and the view only refreshes through GameController. The popup should show the item and only the ways to get it that are still open, with none once the item is owned. It should record a gem buy, a purchase or a watched ad against the item itself, and update right away so players see their progress.

Today the shopData setter only stores the value, and Awake only calls base.Awake. Nothing populates the title, icon, description or attribute texts, and the buttons have no handlers. The three purchase paths are the gem, IAP and ad callbacks. Each one ends in ShopDataCenter.Instance.WatchItem(mShopData.id). The IAP and ad paths then ask GameController.Instance.UpDateVpActive() to refresh, and the gem path does not refresh at all. A gem failure shows a MessageBox built from ResourceController strings. Purchases go through GameController.Instance.purchase with a UsedToBuy tag, and ads go through GameController.Instance.ShowAdsShop. The popup owns none of its own state, so on its own it can neither show nor reflect what the player owns.

The root cause is that the refresh logic lives elsewhere, and the panel only knows an id. I want the panel to own a private UpDateVpActive that reads everything from mShopData. The shopData setter should call it, and so should each success path. Then assigning data is enough to show the item. The method sets the tag box, title, sprite, localized description and attribute name, and the value text and fill. The fill is clamped with Mathf.Clamp01. The method also toggles the three buy blocks. Gem shows only when the item is not getted and getGemPrice is above zero. Ads shows only when the item is not getted and getAdsTimes is above zero. IAP shows only when the item is not getted and getIAP is non-empty. This keeps the rule "nothing to buy once owned" in one place instead of spread across callbacks.

Acquisition should go through the shop data itself: Get("gem"), Get("iap"), and WatchAds() for the ad path. Watching an ad is different from buying. The view shows watchAdsTimes against getAdsTimes, so a watched ad should count as progress rather than reuse the same mark as a purchase. The IAP path moves to YHApplication.Instance.IapBuy with mShopData.getIAP. It keeps a non-empty receipt in YHPlayerPrefs under the iap id plus "_receipt". Ads move to GameManager.PlayRewardsVideoAds with the panel's adsTag, and Awake also passes adsTag to the ad button through SetAdsTag. The gem failure message becomes MessageBox.Create with the "message_not_enough_gem" text, and logging switches to Debug.Log.

Awake also needs to create the ShopTagBox under mtagBoxTransform and assign the four button onClick handlers. I'll add a static Create that instantiates the ItemChangePanel prefab from Resources under a parent and attaches the close callback to onClose. I'll also override popupTransforms so PopupPanel animates mItemChangePanelTransform. The abstract members displayIcon, descriptionKey, attributeNameKey, attributeValue and attributeMaxValue must exist on each subclass. The types of attributeValue and attributeMaxValue still need a look so the fill ratio is not cut off by integer division. Whatever other code still calls ShopDataCenter.WatchItem or GameController.UpDateVpActive for this panel also needs checking.

There are some edge cases. UpDateVpActive dereferences mShopTagBox and mShopData, so shopData has to be assigned after Awake has run. Assigning it after Create satisfies that, but callers that set it earlier need a look. As the existing comments say, the IAP and ad callbacks read mShopData when they fire, not at click time. If shopData is reassigned while a purchase or ad is pending, the newer item is the one credited and refreshed. I'm keeping that behavior as it is.

Tests should pin down a few things. With a getted item, all three buy blocks are inactive. With gem price zero or an empty getIAP, the matching block is hidden. After a successful ad, the watchAdsTimes/getAdsTimes text moves forward. After a successful gem buy, the gem block hides if the item becomes getted. A failed gem buy shows the not-enough-gem message and leaves the view unchanged.